The data record classes set their string fields' starting value through the shared default string, but they reach it through a `Schema`-qualified path. Every record should refer to that default the same shorter way, and new records should still start with the default rather than null.

Each record class starts its string fields at `Schema.Common.Default.ONBASE_DEFAULT_STRING`. Here that means `_itemtypegroupname`, `_dmasourcename`, `_dmausername`, `_dmauserpassword`, `_dmasystemname` and `_initvectordata`. The other records do the same in field initializers, and `mkplprospect` does it in its constructor. The reason is that an unsaved record should still write a defined value. I want to drop the `Schema` prefix everywhere so the fields read `Common.Default.ONBASE_DEFAULT_STRING`. Probably `Common.Default` is reachable directly from the `FenteLor` namespace, but I need to confirm that before relying on it. I could add a using alias or a static import in each file instead. Plain re-qualification keeps the files looking alike and adds nothing new.

The main risk is name resolution. If some other `Common` type is in scope in any of these files, the shorter name could bind to the wrong thing or become ambiguous. That needs a look, as do the records not touched in this pass that may still use the old path. The values should stay the same as long as both names resolve to the same constant. A test should build a fresh record, for example `itemtypegroup`, and assert that each of these string properties equals the shared default and is not null.